The navigation UI test picks floor 2 by touching screen coordinates 30,30. That only works while floor 2's button happens to sit over floor 1's, so it breaks whenever the layout or resolution shifts. The test should select floor 2 directly and reliably.

Right now the test clicks Btn_Enter, then runs "touch 30 30". It relies on floor 2's button lying over floor 1's at that screen point, which the comment admits. Then it waits for getStoreInfo().Count to be 1 and SearchLocation to be shown, types "Shop", and expects only "Toy Shop". A raw coordinate ties the test to the current canvas scaling and to the buttons overlapping. If either changes, the touch lands on the wrong floor or on nothing, and the wait fails only after its 10-second timeout.

I'll target the instantiated button by path instead: Canvas/FloorBackGround/Floors/FloorBtn(Clone), and I'm assuming the "#2" suffix picks the second clone. I still need to confirm that suffix is 1-based and that clone order matches floor order. I'll also drop the overlap remark from the comment. The assertions after the click stay as they are. The store count and the single "Toy Shop" result are what prove the right floor was picked.